Calling the executor from the main thread while the multi-threaded stored-procedure calls are still queued can fail, because the shared connection may already be open. Callers should be able to keep using every executor method concurrently and have each call succeed.

All methods share one static Connection and Command, and OdbcConnection.Open throws if the connection is already open. Today only the queued calls coordinate with one another, through m_QueueLock. ExecuteScalar, ExecuteQuery, ExecuteNonQuery and the other methods that open the connection take no lock. A caller polling with ExecuteScalar can therefore collide with a queued call. It can fail to open the connection, or it can close the connection under the queued call. The current test avoids this by waiting for Connection.State to be Closed, which hides the problem instead of testing it.

I could wrap each method body in lock(m_QueueLock). Marking the opening methods [MethodImpl(MethodImplOptions.Synchronized)] is shorter, and on static methods it locks on the type, so every such method shares one monitor. The lock is reentrant, so nested calls on the same thread still work. Each method that opens the connection needs the attribute, including FB_/PG_ExecuteDeletePatientSP and ExecuteSpWithParams. The queue delegate then has to rely on that same lock rather than m_QueueLock, probably by calling the synchronized methods, so I drop m_QueueLock. I also update the class summary.

The test should record the row count before starting. It should then poll with ExecuteScalar on a short sleep while the queued calls run, and finally assert that all 20 contacts arrived.